The check for whether we are running under Mono is written out separately in several places: the shell integration code, the main form's DPI hookup, the drag-and-drop helper and the .NET Framework shims. Each repeats its own Type.GetType("Mono.Runtime") lookup. I want one shared answer that every caller uses, so the Mono special cases stay consistent and are easy to find. Runtime behaviour should not change.

Right now ShellIntegration has its own private static OnMono field. It feeds two things. ShouldInstallExplorerHost uses it to allow installation on Windows or Mono. The control-key write uses it to choose RegistryValueKind.Binary over None, because Mono's registry stores no REG_NONE values. MainForm2 and DragDropHelper each call Type.GetType("Mono.Runtime") inline. Net48Shims already has the same flag, but it is private. So the fix is to make that Net48Shims field internal, give it a doc comment, and point every site at it. I prefer that over adding a new helper class, since the shims class already holds the Mono-versus-Framework differences. The detection logic is the same everywhere, so each caller should get the same answer as before.

In ShellIntegration I delete the local field and its comment. I move the REG_NONE note next to the SetValue call, where it explains the Binary choice. I also need to check that nothing else in the file still refers to the old private OnMono. A test should confirm two things. ShouldInstallExplorerHost still needs Windows or Mono, plus X64, plus auto-install not being disabled. The control value is written as Binary on Mono and as None otherwise.